The bee farm countdown goes wrong when a player closes the game in one month and reopens it in the next. After the wrap, the remaining time comes out far too large, and the bees stay locked for a very long time. Elapsed time needs to be measured correctly across month boundaries, and this applies to the other timed buildings as well.

Right now BeeFarm stores "timebee" as a second count built from DateTime.Now: the day of the month, hour, minute and second folded into one number. On load it subtracts that saved count from a fresh one and takes the result off "timelivebee". That count resets every month. Crossing from the 31st to the 1st makes the elapsed value hugely negative, which inflates the remaining time. It also uses local time, so a daylight-saving or time-zone shift moves it by an hour.

I'll replace both the save and the load with one monotonic count: whole seconds of DateTime.UtcNow since a fixed epoch of 1 January 2020. That avoids pulling in the year, month and the rest into a hand-made formula. It also stays small enough for PlayerPrefs.SetInt, which takes an int. The same formula has to go everywhere the pattern appears: sugar, HoneyFactory, ClickBakeHouse, PizzaHouse, ConBo, ConGa and probably others.

Old saved values use the previous scale, so the first load after updating gives a meaningless result. It's probably best to clamp it or accept it. A test should save, move the clock across a month boundary, reload, and check that the remaining time equals the saved value minus the real seconds elapsed.